The Pad API service that handles dish-category take-up and dish sell-out still uses enum members that no longer match the shared enum definitions the rest of the PadApi services now use. Kitchen remarks, cross-remind messages to the KDS, kitchen ticket print types, print-grid way types and sell-out portion modes all need to use the current names. The category take-up and sell-out flows should build against those definitions again. They should send the same kind of take-up message as whole-order take-up, split total and area tickets correctly, and store the right portion mode.

The category take-up method sets a kitchen remark on the selected dishes and mirrors it onto the in-memory dishes. It posts a cross-remind message for each dish type with takeUpType 2 and a list of dish type ids and names. It then asks PrintService for local kitchen tickets and sorts the returned grids into total bills and single (area) bills, depending on the query's PrintTotalBill and PrintSigleBill flags. Further down, the sell-out code fills in a saleout record with SaleOutType 2 and a PortionsMode. The mode is a count mode when a plain number is given, and a per-portion mode when DishPortionSaleout is supplied. In that second case Num is the sum of the portions' AvailableNum.

Every one of these paths refers to enum members by names that the neighbouring services have moved away from. Those services now use KitPrintType.CallUpAll, CrossRemindMessageDataType.Order, CrossMsgType.TakeUpDish, KitPrintWayType.KitTotalBill and KitSigleBill, KitchenRemarkType.None and Called, and similar names. This file still says IsTakeAllDish, KDS, TakeOrderDishType, LocalTakeOrderDishByDishType, Total/Single and DishSaleOutModeType.Portions/ByConsumption. The shared enums were probably reshaped, so these references either fail to compile or point at members that no longer mean what this code intends.

I don't want to add aliases or keep old members alive in the enums, because the other services are already moving to the new names and two vocabularies would drift. Instead I map each reference to its counterpart. The remark for category take-up becomes KitchenRemarkType.TakeOut. The message is keyed by dishTypeId, so its data type becomes CrossRemindMessageDataType.DishType, and its message type becomes CrossMsgType.TakeUpDish. That is the same type whole-order take-up now sends, and takeUpType (2 here, 3 for whole order) still tells the KDS which kind it is. Printing uses KitPrintType.CallUpOne, which pairs with the CallUpAll that the whole-order path uses. Grid sorting uses KitTotalBill and KitSigleBill, as the return-dish service does. Sell-out uses DishSaleOutPortionsMode.PortionsNum for the count case and PortionsRate for the per-portion case.

PortionsMode is stored as an int cast. The integer values behind PortionsNum and PortionsRate need a check against what existing saleout rows and their readers expect, or old records will be misread. The same goes for whatever consumes the remark flag combination that UpdateOrderDishKitchenRemark writes. I need to confirm that TakeOut is really the take-up flag and not a different meaning under a similar name. On the KDS side, I should check that it handles TakeUpDish with takeUpType 2 and reads dishTypeIds and dishTypeNames from the payload. The prompt text, which says "多个类别" when more than one type is found, stays as it is.

The other PadApi services get the same treatment for their references: whole-order take-up, return dish, table-header prompts and table-bill grids. There are probably further callers of the old names elsewhere in the solution, so a full build is the real check that nothing is left behind.

A test should take a category take-up for a table and check several things. Each dish gets the TakeOut remark. The message is recorded with data type DishType, the dish type id as key, message type TakeUpDish and takeUpType 2. The print request uses CallUpOne for the order's dish ids, and the grids land in the total or single list only when the matching flag is set. For sell-out, a count request should store PortionsNum with the given Num. A per-portion request with portions of 4 and 6 available should store PortionsRate with Num 10.